In the Score component, the fields called `player1` and `player2` hold the UI `Text` labels, yet their names read as though they were players or player data. They also sit next to `player1Score` and `player2Score`. Rename them so it is clear they are the text displays for each player's score, and keep the behaviour exactly the same.

At the moment, Score keeps two `Text` fields, `player1` and `player2`. `Start` fills them by looking up the children "Player_1" and "Player_2" and writing each score into them. `HandleCrownDestruction` then raises `player1Score` or `player2Score` and rewrites the matching label. The trouble is only in the names: a reader sees `player2.text` and can easily think it refers to a player object rather than a label. I'll rename the fields to `player1Text` and `player2Text` so each sits clearly beside its score counter. This is part of a wider naming cleanup across the codebase.

The child lookup strings "Player_1" and "Player_2" must not change, because they have to match the scene hierarchy, as the existing comment in `Start` notes. Renaming those would break `transform.Find`. Both fields are private by default, so no other code should reference them, and a quick search ought to confirm that. No test is really needed beyond checking that the project compiles and that the scores still update the right label after a crown is destroyed.